The press-and-hold volume buttons on audio zones and on displays behave the same: while held, the level steps at a fixed interval, and a release or a new press stops it. Yet each class carries its own copy of that logic, with its own lock and cancellation handling. Any fix or tweak to hold behaviour has to be made twice and can drift between the two. The hold behaviour should live in one shared place, and both kinds of volume control should keep working exactly as they do now.

Today AudioZone and Display each have a private Button method and a StepWhilePressed loop. Button cancels the previous CancellationTokenSource under a lock. On a press it starts a new one and fires off the loop. The loop steps once, then waits ButtonInterval, until cancelled, and swallows OperationCanceledException. The only real difference between the two is the step itself. AudioZone rounds _level, adds the step, and calls SetLevel(next, 0) only when the result stays within 0 and Math.Min(100, MaxVolume). Display calls DisplayVolumeSet(_volume + step). I'll pull the press/cancel/loop part into a small reusable helper that owns its lock and token source and takes the step as an Action plus an interval. I prefer passing a delegate over a base class, because AudioZone is a partial class and the two types share nothing else.

In AudioZone the bounds check moves into a plain StepLevel(int) method. The up and down triggers pass lambdas to _button.Press. The _button field turns into a readonly helper instance. AudioZone still uses _lock elsewhere, probably for ramps, so that stays. Display's _lock existed only for the button, so it goes. Edge cases to keep: a second press cancels the first loop before starting another, a release answers false and a press answers true, and the first step runs at once, before any delay. Tests should pin these down, plus AudioZone stopping at the max volume and at 0.